The wonder state popup has misspellings and unclear names that make it harder to read and maintain. The tab-hiding helper is spelled "Hilde", and the tower ID field on the popup's parameter object is spelled "townerId", so every caller that opens a tower's state popup has to use the wrong spelling. A local in the remaining-time logic has the same name as the label field it writes to. The delegate wiring is also more verbose than it needs to be. Please tidy this up without changing what the popup requests or displays. Callers, including tests, should pass the tower as towerId.

Right now the popup takes a Parameter with worldId and a misspelled townerId. OnOpen copies townerId into the towerId member and calls LoadData with it. LoadData builds a Hashtable holding kingdom_id. It checks the wonder record for the "unOpen" state and chooses the lock text based on whether the tower ID is positive. For a positive ID it switches the request to wonder:loadWonderTowerData and adds tower_id. The remaining-time code declares a local int called remainTime, which hides the remainTime label member, so the label has to be reached through this.remainTime. The tab helper is called HildeTabContents.

None of this is a behaviour bug. The problem is that the misspellings leak out. Parameter.townerId is public, so every place that opens this popup repeats the typo. The test helper that opens "Wonder/WonderStatePopup" sets townerId = towerId, for example. The shadowed local works, but it invites someone to drop the this. qualifier and write into the wrong thing. The fix is to rename rather than work around the names. I'll rename the field to towerId, the LoadData parameter to towerId, the Hashtable local to postData, the time local to remainSeconds, and the helper to HideTabContents. I considered keeping townerId as an obsolete alias next to towerId to ease migration. That would leave two fields that can drift apart on a small nested class, so a clean rename with the callers updated together is simpler.

While I'm here I'll also change the delegate wrapping. Assigning OnSelectedItem directly to bar.OnSelectedHandler, and passing OnLoadDataCallback directly to SendRequest, lets the compiler build the same Action<int> and Action<bool, object> delegates. The remove path in RemoveEventHandler doesn't need to change for this, because the assignment still produces a delegate over the same method.

The edge cases stay where they are. A towerId of 0 is still the default and still means the wonder itself, as the Parameter doc comment says. LoadData's checks are still "> 0", so a negative value also behaves like the wonder. The lock state still comes from the wonder record even for a tower. The remaining-time default is still 28800 seconds. It is overwritten by data.RemainTime only when the wonder is fighting with an owning alliance, or in any other state. The label is still only written when wonderData is non-null. The one thing to watch is the renamed public field. Every other construction of WonderStatePopup.Parameter in the project probably still uses townerId and will fail to compile until it is updated. I need to search for all of them, including any prefabs or serialized references that might name the field.

For tests, the existing WonderTests helper needs to switch to towerId in its object initializer. With that change, the tests should keep showing that the request is the same. With towerId above 0, the popup should hit wonder:loadWonderTowerData with tower_id set. With 0, it should hit wonder:loadWonderData with only kingdom_id. The remaining-time label should still show the formatted default or server value, and selecting a tab should still leave only that content active.